In the user panel code, a few local variable names make the retrieve and validation logic harder to read than it needs to be. In the lookup handler, the entity returned by the retrieve carries a bare "_01" suffix, which says nothing about how it differs from the entity passed in. In the posting checks, a local variable has exactly the same name as its type, so the cast and the status test are confusing to read. I want names that say what each variable holds. Behaviour must not change: same view updates, same exceptions, same trace output.

In the handler, `_UID08027BM.Retrieves(_XEventArgs, objUID08027BE)` returns a second `UID08027BE`, and the result is stored as `objUID08027BE_01`. The code then traces its `DATA_STATUS_CODE`, each exception, the exception count and `PSC_DT`. Next it checks `cDefined_Code == "LOOKUP"`. Both branches apply the same rule. When the status is "Verified", the view's `Entity` becomes the retrieved object, and `ZZVIEW_STATUS_CODE` and `ZZVIEW_STAGEU_CODE` take the event status and stage. After the if/else, `_UID08027BV.Exceptions` is always set from the retrieved object, so errors appear even when the previous entity stays on screen. The problem is purely one of naming. `objUID08027BE` and `objUID08027BE_01` differ only by a number, so the reader has to work out which is the input and which is the result. I plan to call the result `objRetrievedUID08027BE`.

The same kind of problem exists in the posting checks in the other file, in two places. After `Trans.RetrieveEntity(objCriteria)`, the code casts the result into a local named `PSCHDTMEntity`, the same name as its type, and then tests `ODTP_STATUS == "C"` to throw the "Posted" `LogisticException`. C# accepts this, but `PSCHDTMEntity.ODTP_STATUS` reads like a static member access. I will rename both locals to `objPSCHDTMEntity`, which matches the `obj` prefix used elsewhere.

I am deliberately limiting this to renames. The identical LOOKUP and non-LOOKUP branches could be merged into one, but the comment above them already records that they apply the same rule. Merging them is a structural change that deserves its own review, and keeping them apart here lets the rename be checked as having no effect on behaviour. For the same reason I will leave the trace strings and their "...123456..." markers alone. They contain no variable names, so the log output stays exactly the same. The odd indentation of the exceptions assignment also stays, since it has no effect on behaviour.

The main risk is missing a reference. Every use of the old names must move together: the traces, the foreach over `Exceptions`, both "Verified" checks, both `Entity` assignments, and the final `Exceptions` assignment. The compiler will catch any leftover. Any test should confirm that behaviour is unchanged. A "Verified" retrieve should replace the view entity and copy the status and stage, in both the LOOKUP and the other path. A non-verified retrieve should keep the old entity but still publish the exceptions. A posted `PSCHDTMEntity` with status "C" should still throw "Posted" with the PSC number.